Choosing a measure on the trend recorder page and then confirming the analog circuits page can lose that measure. After reloading the configuration, the trend recorder no longer lists what the user picked. Saving one page should never undo another page's settings, so the trend's measures must survive a later save of the circuits page and still be there on reload.

The existing round-trip test only sets the trend recorder's calculation and aggregation periods, saves them, and later checks that they reload. It never puts a measure into MeasuresList, and the circuits page is not saved between the trend save and the reload. So a circuits save that overwrites or rebuilds the trend's measure references would go unnoticed. I suspect the analog circuits OkCommand rewrites the shared data it owns and drops the trend's entries, but I still need to look at that save path before fixing it. The fix belongs there: preserve what the circuits page does not own, rather than have the trend page re-add its measures.

To pin this down, the test takes a real node from the TRE logical device, the LN whose lnType is "TGSN_STATISTICS_TYPE". It builds the measure string as "@TRE/" plus prefix, lnClass and inst, followed by ".GenMv.mag.f". Building it from the loaded configuration keeps the test valid if the instance or prefix changes. After the trend save, the test loads an AnalogCircuitsViewModel and runs its OkCommand without changing anything. After the reload, it asserts that the measure is still in MeasuresList, next to the existing period checks. The file needs a using for IEC61850.SCL so that tLN resolves.